Several names across the persistence layer are misspelled or oddly cased. Examples are DeactiveHandlersFor, a parameter called ParentResource, succes, AtrributeValueIsNormalized and mConfigXmDocument. They make the code harder to read and search. Rename them to correct, consistently cased spellings without changing any behaviour.

In this forwarding class, AttributeChanged takes a parameter named ParentResource in PascalCase and passes it unchanged to mAttributeEventStore. NodeCleanup calls DeactiveHandlersFor on both the attribute store and the resource store, so the handlers for a node that is being cleaned up are dropped. The behaviour is correct. The names are the problem: "Deactive" is not a word, and a capitalised parameter looks like a type or property. I fix this with plain renames, not aliases or deprecated wrappers, because the stores are concrete classes whose callers live in this codebase.

Renaming DeactiveHandlersFor means changing both store classes and every caller. The interface parameter ParentResource should become parentResource so the implementation matches it. In the same pass I fix the other spellings: succes in GetParentResource, AtrributeValueIsNormalized, appenToXml, Activeobject and mConfigXmDocument. I also rename mEventStore to mServer, since it holds an IPersistServer. Callers that use named arguments, such as succes: or ParentResource:, would break, so I still need to search for them. No test is needed beyond the build and the existing suite passing unchanged.